When the sound browser lists a file whose extension the audio library does not support, the file's model carries no audio information. Reading any of its display properties (title, artist, duration, artwork, loop point and so on) then throws a null reference error, which can break the file list. Unsupported files should still be listed without errors: the title should fall back to the file name, tag fields and artwork should be empty, numeric fields should read as zero, and the loop fields should read as "no loop".

Every property getter on this model reads straight from `_info`, the `AudioInfo.InfoData` field. The doc comment on that field says it is set only from the constructors or from a non-null assignment, and that the getters assume it is non-null. That assumption fails for a file with an unsupported extension: no info object is produced, so `_info` stays null, and the first binding that touches `Title`, `Duration`, `Artist` or any other property dereferences null and throws. In a browser that lists whole folders, a single stray file of an unknown type is enough to cause this. I still want to confirm in the constructors exactly how `_info` ends up null for such a file.

One alternative is to refuse to build a model for such files, or to have the constructor fill in a placeholder `InfoData`. Refusing changes what the browser shows, and callers probably expect every file in a folder to produce an entry. A placeholder object would need defaults for every field that the info class may not be set up to provide. I prefer to keep `_info` null as the honest "no information" state and have each getter guard against it. I will update the field comment so it no longer promises non-null and instead says what the getters return in that case.

The fallbacks need to be chosen per property. `Title` already falls back to the file name when the tag title is empty, so with no info it should return `Path.GetFileName` of the model's own `Filename`, not `_info.Filename`, which would throw. The tag strings (`Artist`, `AlbumArtist`, `Album`, `Year`, `Comment`, `Genre`, `Composer`, `Track`, `Disc`) return null. That matches what a missing tag can already produce, so bindings should handle it. `Artwork` returns null before its m4a-specific extension check, since that check itself reads `_info.Filename`. `Duration`, `ChannelCount`, `Bit`, `Bitrate` and `Rate` return 0.

The loop values need the most care. `LoopPoint` shows a range only when the start is non-negative and the end is not before it, so a negative start already means "no loop". `LoopStartSample` and `LoopEndSample` should therefore return -1, not 0. With 0, anything that recomputes the condition from the public values would see start 0 and end 0, and 0 is not before 0, so it would print "0 - 0". `LoopPoint` itself gets its own early guard that returns an empty string and does not touch `_info`.

I am not changing the existing behaviour when info is present. A null tag title still returns null as it does now, and the m4a artwork path stays as it is. Nothing outside this class should need to change, because the public surface stays the same and only the null case gains defined values. It is still worth checking whether any caller uses a zero `Duration` as a signal, for example to skip playback.

A test should build a model for a file with an unsupported extension and read every property. None of them should throw. `Title` should equal the bare file name, the tag strings and `Artwork` should be null, the numeric properties 0, both loop samples -1, and `LoopPoint` empty. A second test with a supported file should confirm that values still come from the tag data and that the empty-title fallback still uses the file name.